The shared delegate file still declares event types for the list menu, the dialogue and the map stages (selected, roll over, roll out). They are probably unused or redundant now. The file should hold only delegates still in use, so the project compiles cleanly and stays easy to read.

At top level, this file declares the callback types that screens and scenes use for their events. It has the Timmy animation delegates, ScreenDataGridMenu_ItemSelected, ScreenSelectLevel_LevelSelected and the documented variant that carries no stage index. Next to these sit ScreenDataListMenu_ItemSelected, DialogueChangeEvent, DialogueCompleteEvent and the three SceneMapStage delegates. As far as I can tell, those six no longer have a user in the current setup. I plan to delete them rather than mark them obsolete. Keeping dead top-level types invites clashes with whatever the owning classes now declare. It also misleads readers about which events exist.

Before deleting, I need to search the whole project for each name, because these are global types. SceneMap subscribes Stage_Selected, which takes a SceneMapStage, to stage.Selected. So whatever delegate type SceneMapStage's Selected event uses must still exist with that signature, and I need to check that it does not depend on the type I am removing. The same check applies to any dialogue or list-menu code. The test is simple: the project builds, and on the map, selecting a stage still opens the level select screen.